Several LINQ to SQL entity classes in _elmeTix declare no primary key. The month-end closing tables and the budget detail tables are among them. Without a declared key, the DataContext treats these entities as read-only, so inserts, updates and deletes fail. Each mapping should declare the table's real key so these rows can be written.

Today the fcn_DataBase and fcn_CodigoLoja properties are mapped only with a Storage field and DbType NOT NULL. No column in this entity is marked as a key, so LINQ to SQL has no identity to track it by and will probably refuse any change submitted through SubmitChanges. The row is identified by the base date together with the store code. I am marking both columns as IsPrimaryKey, which gives a composite key. I am not adding a surrogate identity column, because that would alter the schema. The DataMember Order values stay as they are, since the comment warns that the receiving side depends on them.

The same fix applies to the sibling entities: the other month-end closing classes (fca_, fce_, fcd_, fct_), the budget tables (oob_, opa_) and msg_Codigo. For msg_Codigo, the flag sits on the identity column, and I also switch AutoSync to OnInsert. The key columns must match the database's real primary key. If I mark too few, distinct rows collide in the identity cache, so that still needs a look against the schema. A test should insert, update and delete a row keyed by date and store. It should also check that two rows differing in only one key part are tracked separately.